Checking for new mail opens the MAPI mailbox and reads all its messages twice: once to collect the entry IDs that are checked for newness, then again to build the email objects. This is wasteful on large mailboxes, and the two reads can disagree. The mailbox should be read only once per check.

Right now the new-mail method builds a VNMapiMailbox, calls GetMessages, and passes only the EntryIDs to _integration.GetNewEmailUIDs. It then hands the resulting UIDs to GetEmailsFromUIDs, which builds a second VNMapiMailbox and calls GetMessages again before filtering and mapping to MqEMail. Because of that second enumeration, each check does the expensive mailbox read twice. A message could also arrive or be removed between the two reads, so the UID list and the message list would come from different snapshots.

I'll keep the list from the first GetMessages call and split the filter-and-map step into a private static helper that takes the messages and the UIDs. The new-mail path calls the helper with that list. GetEmailsFromUIDs stays internal with the same signature and now just fetches and delegates, so its behaviour doesn't change. The mapping itself, including the MessageIDHeader wrapping, stays the same. A test should confirm that GetMessages runs once per new-mail check and that the returned emails are exactly those whose EntryID is among the new UIDs.